Subscribing to MissionLose or MissionWin throws a NullReferenceException when the backing delegate is null, for example after its only handler has been removed. Adding a listener should work in every case and leave that listener as the sole subscriber.

The custom add accessors for MissionLose and MissionWin call GetInvocationList on the backing field and unsubscribe every delegate it returns. The point is to keep at most one subscriber, so a new listener replaces the old one. The comment says the field starts out holding a no-op. But once every handler is gone, the field is null. That probably happens when a remove accessor clears it or the accumulated delegates cancel out. Calling GetInvocationList on null throws, and the next add then fails.

The smallest fix is a null check before enumerating: if the field is null, use an empty array. I prefer this to re-seeding a no-op, because it doesn't rely on the field's state. The rest of the accessor stays as it is. A test should remove the only handler, then add a new one and confirm it fires alone. It should do this for both events.